The alert tests are unreliable. The alerts grid's refresh timer keeps ticking by itself while the tests drive it, so its work can interleave with theirs. The contact, threshold-set and event-trigger tests open their dialogs modally through frmMain's buttons and drive them from a timer inside a nested message loop, which is fragile. The purge test's log checks pass as long as any purge message ever existed, even from an earlier run. I want these tests deterministic, and I want the purge test to prove that this run purged what it should.

The tests in AlertTests drive frmMain directly. They tick its timers and call its handlers, and they expect to be the only thing moving its state. tmAlertsRefresh doesn't respect that. It ticks on its own schedule, so a refresh can land between a test's setup and its assertions. That makes the outcome depend on timing. The form already has a rule that fits: its own ticks pause while the pointer rests on gcAlerts. So in the constructor I can raise OnMouseEnter on the grid through the existing Raise helper, and then only the tests tick the timer. Making the class IDisposable lets xUnit call Dispose after each test, and there I raise OnMouseLeave so the form goes back to normal. This leaves frmMain's code alone and only uses behaviour a user already triggers. I'd rather do this than stop or disable the timer, because other tests call Tick on it and expect it to keep working.

The dialog tests go through OnDialog. It clicks cmdManageContacts, cmdManageThresholdSets or cmdEventTriggers, which shows the form modally, and then acts on the form from a timer inside the nested message loop. Any other timer or queued message can run in that loop, and a failure inside Act has to be carried back out. A simpler helper, Use, avoids all of that. It takes the default instance from My.Forms, shows it modeless, pumps once with Application.DoEvents, runs the action, and closes the form in a Finally block unless the form has already disposed itself. The action can then throw straight into the test. The cost is that the click on the menu button is no longer exercised. I'm fine with that for these tests, because their subject is saving, showing and removing records, not the button. I keep OnDialog for the places where a dialog is genuinely opened modally by code under test.

There are some edge cases. A dialog may close itself after Save or Remove, and that is why the IsDisposed check is there. The confirmation boxes still go through Dialogs.Reset("Yes") and Dialogs.Seen, so those assertions don't change. Because the My.Forms default instance is used, closing it should hand back a fresh instance on the next access. The second Use call in each test relies on that, so it's worth checking.

The purge test inserts an old pair and a recent pair of PerfAvailability and PerfMemory readings for the node. It then asserts per-table totals and checks only that some "cleared alerts" and "performance records" purge messages exist in SRLog. I'll fold the readings into a single Readings query, the combined count across both tables for the node with Reading after a given cut-off. Before purging, there should be four rows after Old.AddYears(-1). After purging, there should be two rows after Old.AddYears(-1) and two after Old.AddDays(1). That means the two old rows are gone and only the recent ones remain.

For the log, I record the number of "% have been purged." messages just before the enabled tick and assert exactly two more afterwards. That ties the messages to this run instead of to any history in the database. It's stricter, and it would catch a double purge or a missing purge. The alerts assertion, where only "old open" and "recent cleared" survive, stays as it is.

The Regex import is unused, so I'll drop it. Elsewhere, frmMain's own disposal and its notify icon are being probed separately. Nothing here depends on that.